Deleting a plan-cost book record currently leaves related class-hour and cost figures stale, because nothing tells the rest of the system that the project's costs changed. Deleting a record should notify dependents for that year, project type and project, just as other cost changes probably do.

Right now Delete clears the cache entry for MaterialId and then returns whatever dal.Delete reports. No ClassHourOrCostChangeEvent is raised, so whatever aggregates cost per year and project is not told about the deletion. The event needs the record's Year, ProjType and ProjId, and those are gone once the row is deleted. So I load the model with GetModel before touching the cache or the database. GetModel probably reads through the cache, which is one more reason to call it before DeleteCache.

I keep the existing order of clearing the cache first and then calling the DAL, as the comment describes. I raise OnChange only when the delete reports a change and the model was found. A missing record or a failed delete should not fire a spurious event. The return value stays the DAL result. Tests should check three things: the event fires once with the record's year, type and project on a successful delete, it does not fire when the delete fails, and it does not fire for an unknown id.